The paint code in the custom button control uses one-letter local names that say nothing about what they hold. A pen that paints the back colour over the overlapping squares of a window glyph is called b. An integer that shifts the text one pixel right when a border is shown is called b in one branch and v in two others. A brush in the same methods is also called b. Reading and maintaining these methods is harder than it needs to be. The names should describe their roles, and what the control draws must not change at all.

In the button's paint routine each ButtonStyle draws its contents differently, and several branches declare short locals. In one glyph branch a Pen built from BackColor is named b. It draws two small rectangles, at (15, 14) and (16, 14), each 2 by 2, over the front square where the two squares overlap, so the glyph reads as one window behind another. In the Text branch an int named b holds 1 when ShowBorder is true and 0 otherwise. It feeds into the left edge and the width of the text rectangle. In the image-plus-text branches the same value is named v. Next to it sits a SolidBrush also called b.

No behaviour is wrong. The trouble is naming. One letter, b, means a pen in one place, a border offset in another and a brush in a third. Then the same border offset goes by two letters, b and v. Anyone reading the rectangle arithmetic has to trace each declaration back to see that "b + TextPadding.Left" means "one pixel past the border, then padding". I want names that carry that meaning.

I'm going to call the pen erasePen, since its only job is painting back colour over part of the front square. The int becomes borderOffset everywhere it appears: in the Text branch, in the top/bottom image branch, and in the left/right image branch. One name for one concept makes the three rectangle computations easy to compare. I thought about pulling the ShowBorder ternary into a shared helper or property, since it is repeated. I'm not doing that. The current expression is already tiny and clear, and a rename-only change is easier to review and carries no risk of shifting layout. The brush named b inside the image branches stays as it is for now. Even before the int is renamed it shares a letter with nothing in its own scope, and changing it widens the edit for little gain.

The edge cases are all about scope. Each new name has to be declared and used within the same block, and must not collide with another local in an enclosing scope. C# forbids that kind of shadowing, so a mistake shows up as a compile error rather than a silent change. In the left/right branch, borderOffset is declared once and used in both the Left and the else arms, just as v was. The rectangle expressions keep exactly the same operands and operators: borderOffset + TextPadding.Left for x, and Width - (borderOffset + TextPadding.Horizontal or Right ...) for width. I also check that the explanatory comments still make sense after the rename. The erase comment and the one-pixel border-shift comment still read correctly.

The same kind of tidying fits the other controls in this namespace, where short or misspelled names such as grapThickness, r, p, p2, brush1 and the w/h loop counters get descriptive equivalents. Those renames have to be applied consistently within each file, but they don't touch this one. Nothing outside the method refers to these locals, so no callers change.

Since output must be pixel-identical, the useful test is a rendering comparison. Paint a button in each relevant style, with ShowBorder both on and off and with images at Top, Bottom, Left and Right, to a bitmap before and after. Then assert the bitmaps match. That would pin down the one-pixel text shift and the erase rectangles. Beyond that, a clean build is the main guard.